The `OnPathReached` callback on `PathMoverObserver` takes a `Tile` but names its parameter "path". Its doc comment even has to warn readers that the argument is really the reached tile. Implementers then repeat the misleading name. The parameter should be named for what it actually is.

Today `PathMoverObserver.OnPathReached(Tile path)` carries a doc comment explaining that the argument is the tile that was reached, despite the name. `RoutePathProcessor` declares the abstract override with the same name. The janitor processor in this file passes `path` on to `CheckObjectsInRange(Tile path)`, which reads `path.Position` to centre its scan box using `JANITOR_RANGE`. Nothing is wrong with the behaviour. The name just misleads, which is why the comment had to exist.

I'll rename the parameter to `tile` in the interface, in the abstract declaration, and in this override and its private helper. I'll also reduce the interface comment to a plain statement. C# parameter names don't affect override matching, so other implementers still compile. I should still check them for consistency and look for any named-argument call sites using `path:`, since those would break. The countdown logic and the scan bounds stay untouched, so no new test is needed beyond a clean build.